DOM bitmap messages that carry more than 32 price levels per side come out wrong. Once the bitmap is wider than that, bid and ask levels are dropped or land at the wrong prices. A bitmap of size 7 (40 levels a side) is a real case. Each set bit should put its volume at the right bid or ask price, whatever the bitmap width, so the order book matches the feed.

The bitmap branch reads the bitmap size and works out shiftAmount as (size + 1) * DM_INC_BITMAP / 2. It then reads the bid and ask bit fields with ReadBitField, which returns a value too narrow for wide bitmaps. It tests each level with an int mask, 1 << (shiftAmount - i). In C# an int shift uses only the low five bits of the count, so shifts of 32 or more wrap around and test the wrong bit. With 40 levels, the first levels (i = 1 means shift 39) check bits far down the field, and the high bits of the field are likely lost in the read as well. So both the read and the mask have to be 64-bit. Widening only the mask would still compare against a truncated field.

I'll read both fields with ReadULongBitField and build the mask as 1UL << (shiftAmount - i), in both the bid and the ask loop. I should check that the reader handles widths up to 64 bits. A ulong shift only uses the low six bits of its count, so this holds while shiftAmount stays at 63 or below. The ask loop starts at i = 0, which shifts by shiftAmount. That bit lies just above the field and is never set, which is harmless. The price formulas stay as they are. A test should use bitmap size 7 with only the top bit set on each side. It should check that the bid lands at 100.00 and the ask at 100.40, each carrying its own volume.